The treatment episodes screen has no test for how a new episode relates to an existing open-ended one. A patient may have an earlier episode that fully ends before an ongoing one begins, and that should save without a warning. An episode whose dates run into the ongoing one should be refused with the "Treatment Overlap" message and not saved. Both outcomes need to be pinned so overlap handling cannot regress quietly.

The other tests in this class already exercise screens through Part041MainWindow, Part041Dialogs and the AddAndReopen helper. AddAndReopen returns the reopened grid rows for a column, modality_desc here, so a row count tells me whether an episode was saved. I want one test. It first adds an open-ended Maintenance episode starting 2026-01-05, with only a start date set. It then adds a bounded episode from 2025-03-01 to 2025-06-30, which ends well before that start, and expects two rows and no dialogs. Last, it adds one from 2025-12-01 to 2026-02-01, which crosses into the open-ended episode. I expect the count to stay at two and dialogs.Shown to hold exactly the Treatment Overlap text, double space included. The local Episode function keeps the modality and date setup for the two bounded episodes in one place, so those screen actions read cleanly.

The edge I care about is the missing end date. An overlap check that treats an empty end date as null or as the minimum date would wrongly pass the third case, or wrongly refuse the second. Whether the production check already handles this needs a look. If it does not, fixing it belongs in that check, not in the test.